The pick-result handling in the measure tool control stores pick tree indices in locals with meaningless names like `num` and `num3`. The same value means different things depending on where it is read. At the top level it is cast to a snap group type. In centre-of-gravity mode the second lookup is used as an entity index into `m.Entities`. Readers have to trace each use to find out what the number is. I want these locals named for what they hold, with behaviour left exactly as it is, so the picking code is easier to follow and safer to change later.

Every branch of the picking code does the same thing. It calls `result.GetMinDepthChild()`, checks the result against -1, descends into `result.Children[...]`, and then interprets the index. In the mouse-over path and in the PointToPoint, AutoMeasure_Object, AutoMeasure_Face and default cases of the selection switch, the index is cast to `SnapGroupType`. The code then tests it against `SnapGroupType.Model` or `SnapGroupType.Grid`. That makes the value a snap group index, and I'll call it `groupIndex` in all of those places.

The CentreOfGravity path is different. There `num3` is first used to step into a child of the root pick result. It is then reassigned from a second `GetMinDepthChild()` call on the descended node, and that value indexes `m.Entities`. The existing comment says the level below the section is the entity index under COG mode. So the one variable holds a section-level child index first and an entity index second.

Giving it a name that fits both uses is awkward. Splitting it into two locals would be clearer. I'm keeping it as a single variable and calling it `childIndex`. The name is accurate at both points because each value is a child index at its own level, and the entity meaning is already explained by the comment next to it. Keeping one variable also keeps the control flow unchanged. That matters because the second lookup has no -1 check before indexing `m.Entities`. I don't want a rename to quietly look like it adds or removes a guard there. Whether that missing check needs attention is a separate question.

Scoping is straightforward. Each `switch` case declares its local inside its own braces, and the mouse-over code uses separate if/else blocks. Reusing `groupIndex` in every case therefore doesn't collide, just as reusing `num` didn't. The `sgt` locals and the `(SnapGroupType)` casts stay as they are. Only the source of the cast gets the new name. The trailing whitespace after one of the casts in the PointToPoint case is harmless, and I'll leave it alone so the edit stays tight.

Other controls in the namespace have the same habit, and I'm cleaning those up at the same time. In the markup hover code the snap group local is a `SnapGroupType` named `num`, and there is an `index2` that is really a red line index into `RedLines`. Those become `snapGroup` and `redLineIndex`. Drawing-file deserialization reads a dependency count into `num`, which becomes `dependencyCount`. In the AWS face rotation-direction helper, `num` is the point count, so it becomes `pointCount`. None of these touch public signatures, so no callers outside the methods need updating.

This is a pure rename, so there is nothing new for a test to assert. What matters is that existing picking behaviour stays identical. Hovering in COG mode should still resolve the same entity and show the "cog" image. The PointToPoint and AutoMeasure modes should still route Model picks to `ProcessEntityPickResult` and Grid picks to the grid handling. A build plus a manual check of each measure mode over model and grid geometry should be enough. A regression test that feeds a synthetic pick tree through these paths would be a useful addition if one exists nearby.